When the simulated phone starts the app, the Syncfusion licence key the app registers is refused, but nothing in the run output says so. The output should show a single notice before the first page that the key is not valid and the controls run unlicensed. Tests should record this behaviour.

Today the login test trims leading whitespace and expects the screen text to begin with "== LoginPage". Once the simulated phone reports the refused key, a notice line comes first. So I want the test to pin the exact prefix: the "[licence] Syncfusion: ..." line, a newline, then "== LoginPage". I drop TrimStart here so that a stray blank or a reordering fails the test. A prefix check alone cannot tell one notice from one per page or per control, so I also count the "[licence]" tag with Regex and assert there is exactly one.

Other tests check the page a fresh run lands on by calling TrimStart and StartsWith on the whole output. The notice would break those. They should use Telefon.UltimulEcran instead, which looks only at the last screen. The tests that already read the last screen can stay as they are.